When a combo box is synced to the chosen product (type A or type B), the window can crash with an index-out-of-range error. This happens when the box's code list does not contain the chosen product, or is shorter than expected. In that case the box should keep the text it already shows, with no exception. A product that is missing from the list should not bring down the UI update.

Right now, for each product type, the code walks the combo box's `code` array with a linear search. The search stops only when `code[j]` equals `WB.Product_Chosen_A` or `WB.Product_Chosen_B`. The only other exit is a `j >= 256` check inside the loop body. If no entry matches and the array holds no more entries than that, the loop condition reads `code[j]` past the end and throws. The `if` after the loop has the same problem. Even after the 256 break, it reads `code[j]` again. That is fine only if the array is longer than the index where the loop stopped.

The fix I want is to put a `j < code.Length` guard at the front of both the loop condition and the follow-up `if`, for type A and for type B. Short-circuit evaluation then keeps any read past the end from happening. When no match is found, the `if` is false and the comment's promised behaviour holds: the box keeps its current text. I'll leave the existing `j >= 256` break alone. It still caps the search for long arrays, and the new guard covers short ones. I won't add a try/catch around the block, because that would hide other faults.

The assignment still reads `messageText[j]` and trusts that it pairs with `code` by index. If `messageText` is shorter than `code`, that read could still throw, so the place that fills those arrays probably needs a look. Tests should cover these cases, with the text left unchanged and nothing thrown:
- an empty `code` array
- a short array with no match
- a match at the last index, which should still update the text.